The COM print preview cannot be built or used. The code that hooks a client's window to paint the preview expects window-message and window-index values that the user32 interop helper does not provide. Clients need AttachPreview and DetachPreview on the printer object to work.

The user32 interop class now holds only the USER32DLL name, P/Invoke declarations such as CallWindowProc, and a few structs. The preview path works by subclassing the client window. It swaps in its own window procedure, paints on WM_PAINT, forwards other messages through CallWindowProc, and gives the original procedure back on WM_DESTROY or on an explicit detach. That path needs WM_PAINT, WM_DESTROY and the GWL_WNDPROC index, and none of them exist here. I will take the two message values from the engine's MiviTro.WinMessages.MessageManager.Messages enum instead of hardcoding them, so there is one source for message numbers. GWL_WNDPROC (-4) is a window-long index, not a message, so I am putting it in its own small static class next to the interop class.

I still need to confirm that SetWindowLong is declared with a signature the preview list can use. I also need to check how the stored window procedure behaves on 64-bit processes, where SetWindowLong and SetWindowLongPtr differ. A test should check that GWL_WNDPROC is -4 and that both message constants match the engine enum. It should also check that detaching, or destroying the window, gives the window back its original procedure.